When I host a game and a CPU player gets killed, the server treats the bot as dead, but in my own client's view of the same match the bot does not die. Its health drops, yet it does not go into a dead state. The host's client world should match the server: a bot killed on the server should die in the host's client world as well. Without that, hosts see bots that have been killed still acting alive, and the two copies of the match drift apart.

In the client, the handler that applies a player status update from the server copies over aim speed, `Movement`, `DiveRotation`, `ClimbingDirection` and, when present, health. For the action it only assigns `player.CurrentAction = status.PlayerAction`. The status also carries `States` and the `AnimFrameA`/`AnimFrameB` frames, and those are never applied. Whatever marks a player as dead on the server is probably among those states, so the client's copy ends up with low health but `IsDead` stays false. I could have the client infer death from health at or below zero. But that is a second rule that can disagree with the server, and an existing explosion test already checks `Health.CurrentValue <= 0f`, which is exactly why this went unnoticed.

The fix I'd rather make is to apply the server's full state. I'll replace the plain assignment with `player.SetStatesClient(status.States, status.PlayerAction, false, status.AnimFrameA, status.AnimFrameB)`. The meaning of the `false` argument isn't obvious from the name, so I need to check it in `SetStatesClient` before relying on it. I'll also change the explosion test to count `IsDead` players, so it checks the same thing the game does.

For the new test, I'll start a real server and client over loopback, using a port I take from a throwaway `UdpClient`. The client connects, turns slot 1 into a bot, and I force `CurrentState` to `Game` through reflection. Then I send the fight signal, load, and wait until both sides are in `Game`. Under `ServerUpdateLockObject`, I kill the bot with `TakeMeleeDamage(150f)` and assert that it is dead on the server. Then I wait, under `ClientUpdateLockObject`, until the client's player with the same ID reports `IsDead`. A `finally` block shuts both down, clears `game.Server`/`game.Client` and restores the earlier state, so the shared game stays clean for other tests.